The CT-e QR code URL built for offline (contingency) emission puts a plain SHA-1 hex of the access key in its "sign" parameter. It should carry the access key signed with the issuer's certificate (RSA-SHA1, Base64), so offline CT-e QR codes are valid.

Today GetUrlQrCode_CTe builds "chCTe=...&tpAmb=..." and, only when IsOffline is true, appends "&sign=" using Sha1Hash(chave_acesso). That is a bare digest of the key, not a signature, and the method's own doc comment says so. It needs the signer's private key, which the method has no access to, so I'm adding an X509Certificate2 parameter and calling SignStr(chave_acesso, certificate). I'm reusing SignStr, which is probably already here for another QR variant, rather than writing new RSA code. I need to confirm it does RSA-SHA1 and returns Base64. If it does not escape its output, '+', '/' and '=' may need URL-encoding.

Both call sites have to pass the certificate: one passes Certificado and the other this.Certificado. The online branch ignores the certificate. A test should give a known certificate and key, then check that sign verifies against the public key. It should also check that the online output does not change.